On the stage-clear screen after a Cleaning stage, the total level score adds the run-or-die time bonus, not the over-time bonus the screen lists. The total, and therefore the global score, disagrees with the lines shown. The Cleaning total should add the over-time bonus.

ShowCleaningStats copies the run-or-die timing, scoring and save. Its fourth line already reads the OverTimeBonus key. But _totalLevelScore still sums StageScore, EnemiesKilled times 100, EnemiesFragged times 100 and the TimeBonus key. So a Cleaning stage adds whatever time bonus the stage manager saved, while the player is shown the over-time bonus. The manager probably saves both keys at every clear, so TimeBonus holds a real but unrelated figure in Cleaning mode, and the sum silently picks it up. The fix is to read OverTimeBonus in the total, the same key as the fourth line, and to update the comment to say the total uses that key too. The run-or-die sequence keeps TimeBonus.

The total probably goes on into GlobalScore, so the carried-over global score should follow once the total is right. A test should stage a Cleaning clear with different TimeBonus and OverTimeBonus values. It should check that the total line is StageScore plus kills and frags times 100 plus the over-time bonus, with the time bonus left out, and that the global score grows by that same amount.